When a row in the planned-payment grid is committed with a date another row already has, or pushes the cumulative planned amount past the contract amount, the error message appears but the wrong row gets removed. The grid always drops the row just above its final row, not the row that was edited. So editing an earlier, already-saved line to a duplicate date wipes out a different line. Blank cells in the grid can also crash the checks. The row the user actually edited should be the one rejected and removed, and blank dates or amounts should not break validation.

`gridInputAddRow_RowEditChange` copies the contract code into the row, then runs two checks. The first counts rows whose `PlanPayDate` matches. If `iRealY` exceeds `endRow - startRow`, it shows "日期不能有重复！". The second adds up `PlanPayMoney` across the data rows and compares that sum plus `PreMoney` with the contract amount. On failure it shows "累计计划付款金额不能大于合同金额！". Both failure paths call `GridLastRowDel`, which deletes `Rows.Count - 2`, the row just above the grid's final row. That only matches the edited row when the user is appending a new line at the bottom. If someone edits an earlier saved row and gives it a date that is already taken, the rejected edit stays and an unrelated bottom line disappears.

The event already gives me the committed row as `e.Row`, so the fix is to delete that row directly on both failure paths. I could try to make `GridLastRowDel` smarter, for example by guessing whether the edit was an append. That would still be a guess about position, and `e.Row` is exact. Once both paths use `e.Row`, `GridLastRowDel` has no reason to exist. I'll drop it, but first I'll search the project to confirm nothing else calls it.

The loops also have a fragility. The inner date comparison calls `ToString()` on the `PlanPayDate` cell without a null check. An empty cell, probably the blank entry row or a half-filled line, would throw before any message appears. The sum loop has the same problem: its own comment says blank text makes `decimal.Parse` throw. I'll guard the date comparison against null. In the sum I'll skip cells that are null or blank after trimming, so a missing amount adds nothing. It shouldn't abort the handler. Neither guard changes the result for rows that hold real values.

Some edge cases need thought. Deleting `e.Row` shifts the rows below it up by one, so after rejecting row 1 the old row 2 becomes row 1. The test has to expect that. Removing an already-saved row from the grid is a display action only. Whether the server copy stays untouched depends on what happens after these early returns, and those returns happen before the save. The persisted count check in the existing test should stay as it is.

The existing test already enters a duplicate date and an over-limit amount and asserts the two messages and one available row. I'll extend it with the case the old behaviour got wrong. First add a second line with a new date and amount 10000. Then edit line 1 to that same date with amount 30000. After that, exactly one available data row should remain, and row 1 should now hold 10000. That shows the edited line was removed and the other line survived and moved up.